The SubD selection panel in the SolidWorks importer is fragile. Updating the selection count crashes when nothing is currently selected. Each time the UI strings and tooltips are refreshed, another tooltip object is created, so instances pile up. The panel's setup also leaves layout suspended. I want the panel to handle an empty selection without error, keep tooltips from multiplying, and lay out correctly after construction.

Three separate problems turn up in this control. The selection-count update casts `Subd.SubDExec.CurrentSelection` to `AbstractTopologySelection` and calls `GetSelectedIds()` with no check. When there is no current selection, that dereferences null. I'll guard it with a null check so `selectionCount` keeps whatever value it had before. It is probably initialised to zero earlier in the method, but I should confirm that, since the later halving for `kEdge` relies on it. Second, the method that sets label texts and tooltips creates a new `IwToolTip` on every call. I'll keep one instance in a field, `m_toolTips`, create it lazily and reuse it, so the rest of the method can keep using the local `toolTips` name unchanged. Re-registering tooltips on the same control should just overwrite them.

Third, the component setup ends after configuring `creaseBox` without resuming layout. It probably calls `SuspendLayout` earlier, which I need to check. I'll add `ResumeLayout(false)` and `PerformLayout()` at its end. Tests should cover the count update with a null selection not throwing, and repeated UI refreshes reusing a single tooltip instance.